The filter view models pull in the feature-discoverability, brush and radial-gradient namespaces, but these imports are scattered alphabetically through each file's using block. I want them grouped the same way in every affected file, so that later work on those dependencies is easy to spot and review.

Right now this file imports Common.Brush.ViewModels, Common.RadialGradient.ViewModels and Common.Settings.FeaturesDiscoverability in alphabetical order among the other Common.* namespaces. The same three appear, mixed in the same way, across many filter and button view models. Because they sit in different positions in each file, any later change that touches just these dependencies means hunting line by line. Grouping them as one block in a fixed order (feature-discoverability, then brush, then radial gradient) at the end of the using list makes that work uniform and probably cuts down on merge noise.

In C#, the order of using directives, including alias directives like the FilterType alias in another file, does not change name resolution, so nothing should behave differently. This file's other imports stay as they are. In other files I also drop imports that look unused, and the build needs to confirm they really are. I still need to check whether any ordering analyzer or .editorconfig rule would flag the non-alphabetical tail. The real test is a clean build with no new warnings.